The polling service gets stuck or misbehaves on two kinds of input files. If a file has the same name as one already moved to the processed folder, moving it fails. A file with no sample any model can use still has results written for it, and it can also keep the next real file from being treated as the first output of the batch. Every polled file should end up in the processed folder, replacing an older one of the same name. Unusable files should produce no output, and the first real result should still be handled as the first.

In the polling loop, each file goes through ProcessFile and then File.Move into Input.MoveToDir. File.Move refuses to overwrite an existing target, so a second input with a name used before makes the move throw. That probably ends the loop, and the file stays in the input folder to be picked up again. Reprocessing the same name is a normal case, so I will delete any earlier file at the target path before moving. That keeps one copy, the latest. Renaming to a unique name would also work, but then the processed folder would fill with near-duplicates that nothing reads.

ProcessFile calls Predict for each model and writes whatever comes back, even when m_nSelectedSamples is 0. It also sets m_bFirstFile to false after every file. Write computes bFirst as m_bFirstFile && nModel == 0, so the first-output handling is tied to model 0 and to the first file seen. An unusable first file, or one where model 0 takes no samples, would use up that first-file state without writing anything useful. I will skip any model result that has no selected samples. The flag will be cleared only after a real Write, and Write will use m_bFirstFile alone. The first result actually written then gets the first-output treatment, whichever model produced it.

A test should put in a file with no numbers at all next to the good ones. It should check that all three files are moved and that the service keeps running. It would also be worth checking that no output file is written for the unusable input, and that a repeated file name still gets moved.